The fog system has no automated tests. This covers the player's fog changer, the balcony and portal fog areas, the per-camera scene fog override, the two global fog effects on each camera, and the fog particle tinting. These behaviours are easy to break without anyone noticing. Examples are the fog thinning when you look out from the balcony, stopping in the hallway, the portal camera matching the main camera's fog, and the scene-wide fog density being restored after each camera renders. I want engine-level tests that pin this behaviour down so future changes to these components are checked.

Today the effect tests cover the image effects that get drawn, but nothing exercises the fog components. Those are FogChanger on the player, FogAreaActivator with its balcony areas, InitializePlayerForFog with its house and outdoor markers, GlobalFog, CameraRenderSetting and FogDensity. Their behaviour depends on where the player stands and which way they face, so a small refactor could quietly change it. I want the tests to build a tiny scene and step the engine, the same way the existing tests do.

Building the scene by hand in each test would be noisy, so I'll write a shared setup. It sets RenderSettings.fogDensity to 0.04 and creates a player with a FogChanger. I'll tune dotThreshold, speed and globalFogSpeed so the values settle within about twenty steps. Each of the two cameras gets two GlobalFog components and a CameraRenderSetting: the player's camera, and a "Portal Camera" tagged PortalCamera, which stands in for the one SinglePortal clones. The setup also places the four fog markers and two thin box colliders for the balconies, one near the house and one by the portal. It adds a hallway collider behind them. A small placement helper keeps this readable, adding a BoxCollider only when a size is given.

The first test starts the player on the near balcony facing outward. After settling, I expect FogChanger to be enabled and the main camera's farClipPlane at 100. The CameraRenderSetting default density should have dropped below 0.035, and the first GlobalFog should be enabled while the second's globalDensity is at least 1.4. The startDistance should equal sqrt(10) plus 50. That matches the distance from (0,1,3) to the house marker at the origin, plus what is probably a fixed offset, so it is worth checking exactly. I'll add a MonoBehaviour that records RenderSettings.fogDensity in OnPreRender. It confirms the camera sees the overridden density, while the global setting is still 0.04 afterwards. Moving the player to z 8 and turning them 180 degrees should bring farClipPlane to 24 and raise the density again. Stepping into the hallway at z -5 should disable FogChanger.

The second test starts in the hallway, checks FogChanger is off, then moves the player onto the portal balcony at x 50. There FogChanger should switch on with isForPortalCameraUse set. The main camera's second GlobalFog startDistance should be sqrt(10) plus 70, from the distance to the house portal marker plus a larger offset. The portal camera's GlobalFog values should match the main camera's. Its CameraRenderSetting should have defaultFog off, and its farClipPlane should be 100. This pins down the copy between cameras, which is the part most likely to drift.

The third test covers FogDensity. A ParticleAnimator is tagged FogParticle, and fogColor and the alpha field are set. The alpha field's spelling, alphaSlpiderValue, is unclear, but I have to use it as it is. With fogDensityChanged still false, one step should leave colorAnimation[0] at its default. Once the flag is set, the next step should tint it to red with alpha 0.3.

Edge cases I want covered are the hallway collider stopping the effect and the global fog density being restored after rendering. The portal camera being found by tag matters too. I'll also assert Host.Errors is empty in the balcony test, so exceptions in these components show up. No production code needs to change. If any of the exact numbers turn out different from what the components compute, I'll need to look at the component code rather than loosen the assertions.